Mixed right-to-left and left-to-right text items come out in the wrong reading order. Some empty entries survive the cleanup pass, and nodes with no direction information make the reversal pass throw. Text ordering should be correct and robust for mixed-direction documents.

When a node's parent is right-to-left, the node is inserted at the front of activeUri. The insertion cursor urlAvailable is then reset to 0. The comment above says the next left-to-right item should go in after that front item, but with the cursor at 0 it lands before it. Setting urlAvailable to 1 puts it directly after.

In the cleanup loop, a node whose TestRegistry is empty is removed with RemoveAt(index) when index > 1. The index is never adjusted, so the element that shifts into the vacated slot is probably skipped when the loop advances. I'll step index back after the removal. I still need to check the loop's header to confirm it moves forward; if it counts down, that adjustment would be wrong.

In the backward pass over activeUri, FreeSolution[0] is read on every RegistryInfo, and a node with an empty FreeSolution throws. I'll add a Count > 0 guard so such nodes fall through like non-RegistryInfo entries.

Tests should cover an RTL item followed by two LTR items, consecutive empty-TestRegistry entries, and a node with an empty FreeSolution.